The editor menu code, and several other menu and item behaviours, are hard to read. They use noisy forms everywhere: fully qualified `UnityEngine.Object.DestroyImmediate` calls inside a MonoBehaviour-derived class, `base.gameObject` and `base.enabled` where nothing is hidden, explicit `(bool)` casts on Unity object null checks, chained assignments wrapped in deeply nested parentheses, and `Execute("/", new object[0])` where the arguments are empty. I want this code rewritten in ordinary idiomatic C# so it is easier to maintain and review. Runtime behaviour must not change at all.

The editor menu works, but it reads badly. `DestroyEditorComponents` calls `UnityEngine.Object.DestroyImmediate` four times with the full qualifier. Each tab handler uses `base.gameObject.AddComponent<...>()`. Each handler also sets six tab flags, then six tab colours, through a chain of assignments inside five nested pairs of parentheses. `EnterPlayMode` writes `base.enabled = false`. `OnEnable` tests `(bool)menu_bg`. The exit dialog callback calls `App.Instance.Menu.Execute("/", new object[0])`. The same forms show up in the world map, the dialog and the item behaviours. The task is readability only, and every edit has to keep semantics the same.

I'll check each rewrite for equivalence. `DestroyImmediate` is a static member inherited through `UnityEngine.Object`. Inside a class derived from `AExclusiveMenuPresenter` it resolves to the same method without the qualifier, unless some type in the hierarchy declares its own member with that name. That still needs a quick look in the base classes. `base.gameObject` and `base.enabled` only mean something different from the bare names when `EditorMenu` hides those members. The file as I'll leave it doesn't declare them, so I'll confirm no other partial or intermediate class does either. For `if (menu_bg)`, Unity's implicit bool conversion on `UnityEngine.Object` is exactly what the `(bool)` cast invoked. That keeps the "destroyed object counts as null" behaviour. The comment saying nothing is set up when `menu_bg` is unassigned stays true.

The chained assignments are right-associative, so the parentheses were redundant. `a = b = c = false` evaluates the same way and assigns every tab. One edge case: the colour chain assigns a `Color` struct through properties or fields. With or without parentheses, each assignment passes on the value assigned to the next target, so nothing changes. I'll leave the chains rather than split them into twelve separate statements. One line per group keeps the "all six tabs move together" intent visible, and a helper method would be more restructuring than this task asks for.

`Execute("/")` relies on `Execute` taking a `params object[]` parameter. If it does, the compiler passes an empty array just as before. I need to confirm that signature before touching the call. If it instead had an overload taking just a string, the call would bind to a different method. The same change goes into both `WorldMap` call sites, the back button and the Android escape handler.

The wider sweep is mechanical. In `Dialog`, `lastPresenter` and `connectedGO` drop their `(bool)` casts. In `Update`, the `&&` short-circuit still protects the `connectedGO.animation` access. `ItemBehaviour`, `LetterItemBehaviour` and `SkateboardItemBehaviour` drop `base.` from `gameObject` and `GetComponentsInChildren`. Comments and logic around them stay as they are.

No new behaviour means no new unit test. The useful check is that the project compiles without warnings about hidden members, plus a manual pass through the editor. Switching between slice, obstacle, decoration and item modes should leave exactly one editor component on the object. The six material tabs should be enabled and white in slice mode, and disabled and transparent in the others. Entering play mode should disable the menu. Confirming the exit dialog should return to the root menu, and cancelling it should only close the dialog. In the world map, the back button and the Android escape key should still go to "/".